Several private state structs in the order-flow file helpers have fields with stray numeric suffixes, such as Divisor3 on the read context and Divisor2 and Wide2 on the write state. The suffixes carry no meaning, and they make readers wonder whether other variants exist or whether the numbers encode something. The same pattern turns up in the coverage and archive code. I want these fields to have plain names that say what they hold, with no change in behaviour. Reading, rescaling and writing bar and tick files must work exactly as they do today.

In the order-flow file helpers, three private structs carry state across the staged read-and-merge path and the bar-writing path. ReadContext holds a Divisor3 field next to OnRecord and Token. WriteState holds Divisor2, Wide2 and RecordIndex. The write path sets Divisor2 to the larger of the requested divisor and the existing file's divisor. It sets Wide2 when the caller asks for wide records or the existing file is already wide. Wide2 then picks the record buffer size: 40 bytes for Second kind, otherwise 48 if wide and 28 if not. It also feeds WriteHeader and WriteRecord. On the read side, RescalePrice uses Divisor3 to scale each record from the file header's PriceDivisor to the target divisor.

The numeric suffixes don't stand for anything. Each struct has only one field of that name, so there is nothing to tell apart. The only thing the suffix does is leave the reader unsure whether Divisor2 and Divisor3 are meant to differ. They are both just "the divisor this operation scales to", and the same goes for Wide2. I'll rename them to Divisor and Wide. None of these structs has another field called Divisor or Wide, so there is no clash. Other files in this effort follow the same pattern: Identity5, Archive4, Archive2, Archive3, Manifest5, FromUtc2 and ToUtc2 each become the plain name. That keeps the naming consistent across the loading and coverage code.

A wider refactor is possible, for example folding WriteState into WriteContext. I'm not doing that. WriteContext holds the inputs that don't change during a write, while WriteState holds the values that are fixed up or counted as the write goes on, such as RecordIndex. That split is worth keeping, and it keeps this change a pure rename that is easy to review.

The structs are private, so every use is in this file. The uses are the object initializers for ReadContext and WriteState, the buffer-size expression, the WriteHeader call, the rescale in the read loop, and WriteBar. Any use I miss fails to compile, so nothing can slip through silently. I still need to check for reflection or nameof use on these fields. That is unlikely for private structs, but cheap to confirm.

Nothing changes at run time, so existing tests should pass unchanged. If coverage is thin, a good test pins down the values these fields carry. Appending narrow bars to an existing wide file should still give 48-byte records. Merging with a lower incoming divisor should still rescale to the larger existing divisor. Staged tick records should come out rescaled to the requested divisor.